A fresh game does not yet give ore at the amount per voxel that its game mode calls for. Mining one iron stone voxel should yield the mode's amount, which is 4 in a default test host. A creative game loaded after a standard one should also keep its own preset instead of the earlier game's settings.

Right now the resource setup that depends on the game mode probably happens only when a setting changes, not when a game starts. So a new game mines at whatever per-voxel yield the resources already hold. A game loaded after another one may also carry over stale values, and the save records no preset to restore. I want to apply the mode to resources at the start of InitializeInventoryAndPrebuiltMachines, before waiting on MachineManager. That one path covers both new and loaded games, so I don't need separate hooks for each. I also want to store presetId in SaveState: write it from FlowManager._presetId when saving, and read it back when loading.

The rules test sets one iron stone voxel under a NetworkTests.Host, digs it, and asserts the server inventory holds 4 iron. That checks the mode's yield is active from the first frame. A save test loads a creative game after quitting a standard one. It checks the crafting multiplier is 0.25 and infiniteOre is set, which guards against the earlier game's mode leaking into the next one.